Two problems in this activity. The drawer menu rows built with the icon-and-text adapter do not show their labels and icons in the right views. Logging out also leaves the cached leaderboard data in storage, so the next user may see stale standings. Both should work correctly.

The drawer list builds an IconTextAdapter from the ListViewRowIconAndText layout and a list of label and drawable pairs such as "Blog & Videos" with ic_newspaper. The call passes IconTextRowImageView first and IconTextRowTextView second. The adapter probably expects the text view id before the image view id, so it looks up the ImageView where it wants a TextView and the reverse. That gives a cast failure or empty rows. Both arguments are ints, so the compiler cannot catch the mistake. I'll confirm the constructor signature and fix the order at this call site rather than change the adapter, since other callers probably already use the correct order.

The logout cleanup deletes "Leaderboards" from storageGroup. The code that saves leaderboard data probably uses "Leaderboard", so the delete silently does nothing. I'll check the writing side and match that key. A test should check two things: each drawer row shows the right label and icon, and after logout no leaderboard entry remains in storage.